The contact data provider wrapper classes, starting with ContactDataProviderConnection, build their lazily created interface views in private factory methods whose names are opaque three-letter tokens such as sil and sim. Nothing in those names says what the methods build or which interface they serve. That makes the wrappers hard to read, review and search, and the header comments and inline notes have to refer to the same meaningless tokens. Each factory should carry a name that says which interface view it creates, and the comments should match. Behaviour must not change.

In ContactDataProviderConnection the constructor casts objRef to the default interface and stores it in _inner. It then hands two private methods to Lazy instances. sil builds a SingleInterfaceOptimizedObject over _inner alone for IContactDataProviderConnection. sim does the same for IContactDataProviderConnection2, but falls back to the IWinRTObject NativeObject when _inner is null. The comment in sim explains that difference by naming sil, so a reader has to keep the tokens in their head to follow it. Sibling wrappers have the same problem: sin, sio, sir and siq appear in ContactDataProviderTriggerDetails, the create-or-update and delete request classes, and the delete event args class. Their header comments name those tokens as well.

I am renaming each factory to a Create…Interface form built from the interface it returns. Examples are CreateContactDataProviderConnectionInterface and CreateContactDataProviderConnection2Interface. I prefer this to inlining the bodies as lambdas inside the Lazy constructors. The constructors already contain long fully qualified generic types, and sim's fallback comment needs a home of its own. Named methods also keep the delegates easy to find. The methods are private, so the only references to update are the Lazy constructions, the _lazyInterfaces dictionary entry, and the comments that mention them. I need to rewrite each file's header comment along with the code, and search the rest of the project for any remaining uses of the old tokens.

The bodies stay exactly as they are, including sim's null fallback and sil's use of _inner alone. This is a rename only. A test should confirm that the default interface and the IContactDataProviderConnection2 lookup through _lazyInterfaces still resolve to working views. It should also confirm that equality and hashing based on ThisPtr are unaffected. Beyond that, a clean compile is the main check.